When an XML save file can't be deserialized, the loader in XMLStoreClass logs the exception but leaves the file open. Repeated loads, or a later attempt to overwrite that same save, can then run into a lingering handle. The file should always be released once reading ends, including when reading fails.

Right now the load path makes an XmlSerializer for the requested type. It opens a FileStream with FileMode.Open, FileAccess.Read and FileShare.Read, then calls Deserialize, then calls Close. If Deserialize throws on a malformed or truncated file, control goes straight to the catch. That catch only logs through PUBLIC.OutDebug, so Close is never reached and the stream stays open until the garbage collector finalizes it. Because the stream was opened with only FileShare.Read, another handle that tries to write the same path can fail in the meantime.

I'll wrap the stream in a using block so it is disposed on both the normal path and the exception path. The existing catch stays where it is. The explicit Close inside the block is redundant but harmless. I chose a using block over adding a finally with a null check because it is shorter and needs no null check for the case where the constructor itself throws. The failure behaviour stays the same: the exception is logged and result keeps whatever value it had before the try. A test should load a corrupt file and then open that same path for writing, and expect no sharing error.